When item discovery is unlocked, breaking a barrel with the sword can fail. A barrel that should drop more items than it has spawn points stops partway, so the player gets fewer items than they earned and an error is logged. Breaking props by means other than a moving rigidbody also seems fragile, and a prop that has just been switched off can log a coroutine error when hit. Barrels and other physics props should break cleanly every time, play their break effects, and drop every item they owe. This matters because item discovery is a reward the player has paid for.

In the item drop loop, each item is instantiated at `spawnPoints[spoint].position`. `spoint` is probably chosen or advanced per item. With the extra drops from item discovery, the item count can pass `spawnPoints.Length`, so the index goes out of range and the loop dies partway. I don't want to trim the drop count to the number of points, because that throws away earned items. I also don't want to add spawn points to every prefab. Wrapping the index with modulo `spawnPoints.Length` reuses points, and stacked items are fine because they float to the player anyway. An empty `spawnPoints` array would still fail, but that is a separate question.

The break path takes the gib and dust direction from `contacts[0].thisCollider.GetComponent<Rigidbody>().velocity`. That assumes the collider reported as `thisCollider` carries its own Rigidbody. For a sword swing, or a child collider, that probably isn't true, so `GetComponent` returns null and the break throws before `objectDeath` or the gib spawn runs. Even when a Rigidbody is there, its velocity after the impact may be close to zero. `dColl.relativeVelocity` is always available on the collision and describes the impact itself. I use it both for `breakSfx` in the plain-break branch and for `spawnPhysGibs` in the custom-model branch. Only the direction is used, because both calls normalize it.

The damage routine ends by starting `dmgWait`. If the prop was deactivated during this same hit, Unity refuses to start the coroutine on the inactive object and logs an error. Guarding the call with `gameObject.activeInHierarchy` avoids that. Skipping the wait on a dead prop loses nothing.

Separately, pooled grenades keep `isTriggered` across reuse, so the grenade script has to reset that flag in `OnEnable`. That belongs with this work, but it lives in that file. For the tests, I want one that stages a level with the item discovery nodes set, breaks barrels with the sword, and asserts that some barrel yields more than two floating items. A second test should throw a grenade, let it hit a monster and go off, cycle the pool back to the same grenade, and assert that it hurts the monster again.